In the weapon upgrade table export, the row built for each upgrade level has a trailing comment naming each column (ID, weapon_id, type, part, price, time, damage, reload, zoom and so on), but those comments don't line up. Some sit in one column and others drift a few characters off, and the ID comment almost touches its value. The row is meant to read as a map from value to column name, and the ragged layout makes it hard to check at a glance. Please tidy the alignment without changing any values, their order or the exported output.

The row array for each weapon, part and level holds seventeen values, each with a trailing comment naming the sheet column it fills, down to cd_price. The comments aren't in one column. The ID line leaves one space before its comment. The long conditional lines for damage, reload, zoom, stability and cart put theirs at a different column from the short lines such as price_type, price and rating. The trouble is only how it reads: the comments exist so someone can match an array position to a column by eye, and uneven padding defeats that.

I'll fix it by padding each line so every comment starts at one column, set two spaces past the longest value, the ID string expression. I'm keeping per-line comments rather than switching to a named structure or a header list. That would be a real refactor of how rows are built, and the export code elsewhere, such as the mission row builder getting the same realignment, follows this comment-per-value style. I'll use spaces only so the alignment holds in any editor.

Nothing about behaviour should move. Every value expression, the order of the seventeen elements and the trailing comma stay exactly as they are, including the cdPrice formula computed just above and the item01/item02 price types. The main risk is slipping while editing a long run of near-identical lines, for example dropping a comma or swapping the two PART_BODY lines for reload and stability. So the check is that it compiles and that the exported upgrade rows come out byte-for-byte the same as before for a sample weapon. There is no new logic, so it needs no dedicated test.